The Fortnite settings optimization handles the FullscreenMode key incorrectly. When the ini also contains keys that end in "FullscreenMode", such as LastConfirmedFullscreenMode or PreferredFullscreenMode, apply and rollback may edit or match those lines instead of the exact FullscreenMode key. Only the exact key should change, and related keys should be left untouched, so that the user's config round-trips cleanly.

Today the round-trip test only checks that "FullscreenMode=0\r\n" appears somewhere in the file after apply. That check also passes if a suffix match happened, for example "PreferredFullscreenMode=0" already sitting in the file, or LastConfirmedFullscreenMode being rewritten to 0. The module's key matching probably uses a substring or ends-with comparison on the key name, so any key ending in FullscreenMode can be hit. Detection could then think the setting is already applied, and rollback could restore the wrong line. The fix belongs in the Fortnite ini module: it should compare the whole key name, anchored at the start of the line, when it detects, applies, verifies and restores. A loose substring check would not be enough.

The test should add a case where LastConfirmedFullscreenMode=1 and PreferredFullscreenMode=0 come before FullscreenMode=1. It should assert that LastConfirmedFullscreenMode=1 survives unchanged after apply. The expected FullscreenMode=0 line should be anchored with a leading newline so it cannot match a longer key. The rollback half of the test should still restore the original bytes exactly.